In the reverse-driving steering step of this drive plan, the negated wheel offset is stored in a local named desiredSteeringWheelDistance. The name suggests a target steering distance, but the value is only the wheel offset with its sign flipped for reverse travel. The feed-forward curvature also passes through a local, posang, that adds nothing. Together they make the lookahead and feed-forward math hard to read and easy to get wrong. The code should say plainly what it holds, and steering behaviour, lookahead and debug drawing must stay exactly as they are.

In the reverse branch of this plan, the code sets desiredSteeringWheelDistance to -wheel_offset. The comment above it says why: travel is reversed, so the step is advanced with the offset negated. The value is then passed to CartDistanceFromSteeringWheelDistance, AdvanceArcFromSteering, SteeringFromCurvature and DrawPredictionArcFromSteering. Nothing about it is "desired". It is a plain sign flip of a geometric offset. The feed-forward step also copies kappaFf into posang, whose name hints at a positive angle, and then uses posang only once, in SteeringFromCurvature.

I'll rename the local to reverseWheelOffset, which matches the comment and the way it is built. I'll also drop posang and pass kappaFf straight through. I considered moving the negation into each call site instead. That would repeat -wheel_offset four times and make it easier to miss a sign at one call. So I'm keeping a single named local. I'm also not changing the helpers' parameter names or signatures, because other callers probably depend on them and that is a wider change than this one needs.

Behaviour must not change. The wheel_offset == 0 branch still uses the cosine formula. The value passed to each helper is the same expression as before, and kappaFf reaches SteeringFromCurvature unchanged. The limiter against angleThres and the drawing calls keep their inputs. Every use of the old name inside this method has to be updated, including the painter call further down, or it will not compile. I'll search the method for any remaining reference. The same kind of cleanup is going on in nearby plans, where p_srcFront and p_srcRear become cartX and cartY, and sin and cos become dirX and dirY. Keeping this rename in the same style makes the plans read alike.

Since this is a pure rename, a test should check that the reverse step output stays the same. For a fixed pose, heading, wheelbase, velocity and nonzero wheel offset, nx, ny, nHeading and the final trueAngle should match the values from before the rename. It should also cover wheel_offset == 0, to confirm the cosine path is untouched, and a case where kappaFf is negative. That last case pins down that dropping posang does not change the sign of the feed-forward term.